The bitstream info method in the FFmpeg player engine is hard to read. It uses the one-letter locals `v` and `a` for the video and audio streams across a long constructor call. Its comment also says a zero bitrate shows "Unknown", but the overall player bitrate shows "Waiting" when it is zero, so the comment is misleading. I want the method easier to follow and the comment accurate, with no change to what the overlay displays.

`GetBitstreamInfoAsync` reads `_player.Video` and `_player.Audio` into `v` and `a`. It then builds a `PlaybackBitstreamInfo` from eight formatted strings, each a conditional on one of those locals or on `_player`. With single letters, it is easy to mix up `v.BitRate` and `_player.BitRate` in a long run of ternaries. Those two are different values with different fallbacks: the stream's bitrate falls back to "Unknown", while the player's falls back to "Waiting". The comment lumps "bitrate" in with width and rate as showing "Unknown". That holds only for the video stream's own bitrate, so I'll say "source bitrate" there. I'll rename the locals to `video` and `audio`. This is a rename only, not a restructure such as pulling each field into a helper. The expressions, format strings, fallback text and argument order all stay exactly as they are, so the output is unchanged.

Comment wording in the libmpv engine is being tightened at the same time, but nothing in that file depends on this one. The risk in a rename like this is a missed occurrence or a swapped video/audio reference. The compiler catches leftover `v`/`a` names, but not a swap. A test should pin each field of the returned record for a known stream setup. Useful cases are a zero width, FPS or sample rate giving "Unknown", a zero player bitrate giving "Waiting", and 48000 Hz formatting as "48 kHz" with the channel count.